The client test for starting in TiledScene opens level 2 and waits for the match view and bots with its own frame loop. The same startup already exists in InMatchTests, so the two copies can drift apart. The test should reuse the shared startup instead of duplicating it.

StartedInTiledSceneTheClientFollowsTheLocalMatchAndTheBotsMove currently calls Host.Open with TiledScene on level 2 and takes GameManager.GMInstance. It then runs Host.RunFrame for up to 900 frames, until MatchManager.Instance exists and is active and the client's game logic has at least 7 bots. InMatchTests has a private StartMatch described as opening a local match on level 2 and running it until the view is built and the bots have spawned. That is the same job, so I make StartMatch internal and call it here rather than keep a second loop with its own frame budget and bot count.

One thing to check is that StartMatch returns the GameManager, since the later asserts on currentClient, localSim and isLocalMatch need it. I also need to confirm that its wait condition matches the old one and does not end early. The frame loop moves out of the try block. If startup throws, the test's cleanup probably won't run, so I should look at whether that matters. The test should still pin down that the client follows the local match and that the bots move.